The bucket structure that orders nodes by out-degree minus in-degree is sized by node count. Graphs with parallel edges can have degree differences beyond that range, and those nodes index outside the bucket array. Any multigraph should lay out without failing.

Today the setup sizes mobjBucketArray at twice NodeCount and puts the zero bucket at NodeCount. A node's bucket index is its out-degree minus its in-degree plus that offset. The sizing quietly assumes a node's degree difference never reaches NodeCount, which only holds when each pair of nodes has at most one edge. With parallel edges, a node of out-degree five in a three-node graph gives index 5 + 3 = 8, well past the top of the six-slot array.

The firm bound is the number of edges, because a node's out-degree minus in-degree can never go above EdgeCount or below its negative. So I offset and size by mobjGraph.EdgeCount instead. This stays correct for multigraphs without any extra degree scan. One corner case needs a look. A node whose out-degree equals EdgeCount gets index 2 * EdgeCount, which is one past the last slot of an array of length 2 * EdgeCount. The array probably needs one more slot, unless sinks and sources are pulled off before bucketing. I'll check how the bucket index gets computed, along with the empty-graph case, where EdgeCount is zero. A test should lay out a small graph with several parallel edges, including a node whose every edge points outward, and check that it completes.